Every request in the user API client builds a new HttpClient and never releases it. Multipart form bodies are not released either. On a mobile app that polls and logs in often, sockets and handlers pile up, and requests can start failing or slowing down over time. Each call should release its client and any request content it owns once the call finishes, with the same results and error handling as today.

In userManager, each method calls GetCliente() inline, as in GetCliente().GetAsync(App.CRM + "?op=0") and GetCliente().PostAsync(App.CRM, form). The returned HttpClient is never kept, so nothing disposes it. The method that posts id, location and fecha also builds a MultipartFormDataContent that is never disposed. The fix I want is narrow. I assign the client to a local with a using declaration, and I do the same for the form the method builds itself. That keeps the per-call client design the class summary describes, and I update that summary to say the client is disposed. Switching to one shared static HttpClient is the more common answer, but it changes how GetCliente configures things and how lifetimes work across the app, so I leave that alone for now. In the third method, form is created somewhere outside the lines I'm touching, so I don't dispose it there. Its owner probably should, and that still needs a look.

The using declarations sit inside the existing try blocks. Disposal then happens when the try block exits, after the response body has been read, so the reads still work. Exceptions still reach the same catch handlers. I'm applying the same pattern in CaptureManager, in the seal container service, and in the capture-sending view. A test should check that each method still returns the response body or the deserialized list as before.